The TickerPlant UI no longer builds against the current message library. The block-deal window, along with several other views, still reads each message's header through an old LorvaDex-named member. It also still imports namespaces (RTF_To_HTML, LorvaDex_CSV, LorvaDex_LogOut) that this window does not use. I want the UI to compile against the renamed TickerPlant message types and behave exactly as before. Filtering, thresholds, row contents and the LUT title must not change, so operators see the same block deals with the same timestamps.

Right now the block-deal handler reads segment, instrument type and timestamp from f_objLorvaDexBlockDealInfo.m_objLorvaDexMsgHeader. The segment and instrument type first drive the key comparison against lnSegmentID, lnInstrumentType and lnFTCode; a message that doesn't match returns 0, not -1. They then drive the second check against m_nSegmentID. Inside the config branches the handler copies m_nInstrumentType back into lnInstrumentType. When it builds a row, it passes m_nMsgTimeStamp through ConvertToDate twice: once for m_strLastUpdateTime, which becomes the "   LUT : " title and gets " IST" appended under the configured offset condition, and once for dtDateTime in TERMINAL_EVENT_TRACKER_DATE_TIME_COL_FORMAT.

The cause is a rename in the shared message classes. The header member is now m_objTickerPlantMsgHeader. The same rename appears in the FAO block-deal window, the commodity warehouse report and the LME touchline view, where m_objLorvaDexLMEBestBidAsk also becomes m_objTickerPlantLMEBestBidAsk. Every access through the old name now fails to compile. The fix is a mechanical rename of each m_objLorvaDexMsgHeader access in this file to m_objTickerPlantMsgHeader. The fields under it keep their names: m_nSegmentId, m_nInstrumentType and m_nMsgTimeStamp. Members on the message object itself, such as m_nFTCode, m_btSymbol, m_btSeries, m_btMarketType, m_nAvgPrice and m_nHighPrice, aren't renamed here, so I leave them alone.

I could add a compatibility property on the message classes that forwards the old name. That would keep the UI compiling without edits, but it would also keep the LorvaDex naming alive next to the new one and hide which call sites still depend on it. Renaming at the call sites is more honest and leaves one name to search for. I'm also keeping the parameter name f_objLorvaDexBlockDealInfo. Renaming a local parameter adds noise without fixing anything, and the other windows keep their LorvaDex-named parameters too.

The imports need cleanup as well. This file pulls in RTF_To_HTML, LorvaDex_CSV and LorvaDex_LogOut, and I'm dropping them. Either they're unused here or their namespaces are going away with the rename; which one applies to each I still need to confirm against the project references. If any type in this file actually came from those namespaces, the build will say so. The FAO window likewise drops TickerPlant_UI.Common and TickerPlant_UI.WebReference, so the same import sweep belongs with this rename. Other UI files that touch the header will need the same treatment. The ones I know of are the FAO block deal, the LME touchline and the warehouse report, and a full build is the way to find any others.

None of the logic should change, and I want to be careful not to "fix" anything while I'm in here. The double segment check stays as it is, so a deal can match the key and still be skipped when m_nSegmentID holds another segment. Mismatches still return 0. The thresholds still reset per message and stay 0 when no config branch matches, so every deal still passes the size filter. The timestamp is still converted twice. Each of these is a behavior someone may depend on, and this task is only about the rename.

For verification, the first check is that the solution compiles with no remaining references to m_objLorvaDexMsgHeader or m_objLorvaDexLMEBestBidAsk. A test of the block-deal handler should pin down four things: a message whose header segment, instrument type or FT code differs from the watched key returns 0; a matching message under a different m_nSegmentID adds no row; a matching message adds a row whose dtDateTime and LUT text come from the header timestamp; and nAverage and nHighPrice are divided by 100 and formatted with two decimals. That keeps the renamed header wired to the same fields as before.